The card and key device code has casts and conversions that do nothing. The values are already of the needed type, or would be converted implicitly anyway. These make the serial-port setup and the reply wait loop harder to read. We want them gone, with no change in behaviour, so the code is easier to maintain.

In the serial-port setup, m_spCom.DataBits gets (int)Convert.ToInt16(setting[2]). A short widens to int without help, so the explicit (int) adds nothing. In the wait loop, the deadline is DateTime.Now.AddMilliseconds((double)intmaxMS). AddMilliseconds takes a double, and intmaxMS probably converts to it implicitly. I am only dropping these casts. Every conversion that actually does work stays, such as Convert.ToInt16 parsing the string. The same cleanup runs through the sibling classes: the AddSeconds deadline, the int amounts, the short properties, and the (long)Amount passed to CardPaymentResult. So this file should match them.

The one thing I must check is that each removed cast is truly a widening, implicit conversion. It must not quietly pick a different overload or change rounding. Here both are lossless: short to int, and an integer to double. A test should confirm that DataBits still comes from setting[2] as before, and that the wait still gives up after intmaxMS milliseconds.